When treasury interfacing is turned on in system info, check registers that have been printed are never sent to the treasury. Someone has to build the warrant file and deliver it by hand, and nothing records which registers have gone. While the menu bar is open, it should handle this in the background. It should periodically take the oldest register not yet sent, write its warrant file, and upload it by SFTP using the host, port, user, password and directory from the Trends SFTP settings. It should then mark the register as sent so that it is not uploaded twice.

The menu bar already has a general-purpose timer, timerMisc, that drives periodic jobs while a user is logged in. Treasury warrant delivery is not one of those jobs. With SYSI_Treasury_Sw set, a row in Chk_Reg and its checks in Checks and Chks_DETL stay put, and CKRG_Treas_Ftp_Sw never changes. That column already looks like a status meant for exactly this purpose. I'll make a value of 2 mean "uploaded".

I'm treating this as job 23 on the existing timer, run on every third tick, instead of adding a separate timer or a standalone service. The bar's timer already has the logged-in context and the database connection. A tick counter is enough to space the job out so it doesn't run at every interval. On each run it should pick a single register, the oldest unsent by CKRG_datetime. One register per run keeps each tick short, and the backlog still drains in order.

The file name has to be predictable for the treasury side. It combines the SYSI id padded to three digits and the CKRG_Common number padded to five, which gives warrfle_001_00123.txt for the example. Each check on the register becomes a line, and the line probably begins with a record-type digit followed by the payee name. Connection details come from the Trends/SFTP settings: Host, Port, BatchWarrantsUser and BatchWarrantsPassword. TestDir is an optional remote directory, which lets a test point the upload at a temporary folder. The flag must be set only after the upload succeeds. If the connection fails or the settings are missing, the register stays unsent and is retried on a later run, and the error must not take down the bar. When the treasury switch is off or nothing is waiting, the job should do nothing. I still need to check that an SFTP client library is referenced by the project, and whether the menu access rows affect whether the bar starts the job at all.

The test needs a real SFTP endpoint. I'll start the system sshd on a free loopback port in the foreground with password authentication enabled. It logs in as the trends-sftp account that .ci/run creates. The upload goes to a fresh temp directory opened with chmod 777 so that account can write to it. The seed data turns on the treasury switch and adds a login with access to the relevant menu entries. It also adds one account, one register with common number 123 on fund 11, one check for 250 to ACME SUPPLY printed on that register, and a single detail line. Setting timerMisc.Interval to 100 shortens the wait. The test then pumps messages until CKRG_Treas_Ftp_Sw reads 2, within a bound of 30.

The test pins down two things. First, the flag ends at 2. Second, the remote file exists under the expected name and holds exactly one line that starts with "3ACME SUPPLY". sshd is killed and the directory removed in a Finally block, so a failed run doesn't leave a listener or stray files behind.